The shared packet definitions now use a new naming scheme for the game-type, cell-type, cell-item-type and trigger-type enumerations. The bingo card viewer still refers to the older member names, so the client no longer builds against the current protocol. The card viewer should compile against the current enums and behave exactly as before. That means the same room-type branches for time-warp pricing and button state, the same handling of empty, fixed and random cells, the same item sprites and hit effects, and the same automatic bingo claim on an announce trigger.

The card viewer branches on protocol enums throughout. When a number is daubed, a hit effect is spawned only if the cell's `item_type_` is not the "none" item, and a bingo-announce trigger sends the bingo claim without the player pressing the button. The time-warp price label reads the current room's data for normal rooms and the fixed "BINGO_BAND_ROOM" entry for band rooms. `InformTimeWarpButton` disables the button when `player_coin_` is below `time_warp_price_`. Card building skips empty cells, draws "fixball" and "randomball" sprites for fixed and random cells, and picks an item sprite per item type.

All of these comparisons use member names such as `eGBT_NORMAL`, `eGCT_FIX_BALL`, `eGCIT_PUPPY_5` and `eGETT_BINGO_ANNOUNCE`. The packet enums now expose a different set of names, so these references no longer resolve and the client fails to build. The fix is mechanical, but each old name has to land on the member with the same meaning. The normal room becomes `GAME_MAIN` and the band room `GAME_BAND`. Empty, fixed and random cells become `CELL_FREE`, `CELL_FIX` and `CELL_RANDOM`. The none, 5-coin, 10-coin, puppy-5, puppy-10 and gift items become `CELL_ITEM_NONE`, `CELL_ITEM_COIN_FIVE`, `CELL_ITEM_COIN_TEN`, `CELL_ITEM_BONE_ONE`, `CELL_ITEM_BONE_TWO` and `CELL_ITEM_GIFT_BOX`. The announce trigger becomes `DAUB_TRIGGER_INSTANT`.

The puppy items are the part most likely to be mapped wrongly. Their sprites are "icon_dog_bone_1" and "icon_dog_bone_2", which lines up with bone one and bone two. `DaubEffect_GUI` pairs the same sprites with the same new members, so the two places stay consistent. "Empty" becoming "free" is also worth a second look, since it drives both skipping the cell here and pre-daubing it in `BingoCard`. Those two must agree, or a free cell would be pre-marked but never shown, or the other way round.

I could add aliases or constants that keep the old names alive, but the enums are shared protocol types. Other GUI classes are already being moved to the new names, so a shim would only leave two vocabularies in the codebase. Renaming at each use site keeps the logic untouched and makes every call site read the same way as the packet definitions.

Some references need care. The price branch also compares against `eGBT_BIGFOOT`, which has no obvious counterpart in the new scheme going by the other GUI classes. It needs checking against the current `GameType` definition before I can trust that branch to compile and behave as intended. The comments around the fixed and random cells mention that `number_` is set to 0 so they stay out of `map_numbers_`, and that behaviour must not change. Beyond this file, `BingoCard`, `DaubEffect_GUI`, `BandRoomResult_GUI`, `Ready_GUI`, `SelectItem_GUI` and `RoomUIManager_GUI` reference the same enums. I will grep the rest of the project for leftover old member names rather than rely on memory.

The first check is that the project compiles with no references to the old names. Behaviourally, a test should pin down a few things. A band room shows the "BINGO_BAND_ROOM" time-warp price, and a main room shows its own room's price. The time-warp button is disabled when coins fall short in either room type. Free cells are skipped, fixed and random cells get their sprites, and each item type gets its matching sprite, with the none type hidden. An instant daub trigger still sends the bingo claim automatically.